The search query built from session data passes an access-mode flag where the session lookup expects a fallback value. When no user or session ID is stored, @UserAccount and @SessionID may be missing or malformed. They should fall back to a proper integer default, consistent with the other models.

Right now this search method builds an "exec" string for SysDataSP. It appends @UserAccount and @SessionID from Utils.GetSessionValue, passing AccessType.ReadOnly as the second argument. Elsewhere, that argument is used as the fallback or type for the session value, so an access mode looks like the wrong kind of thing there. Most sibling models pass something different: SessionType.Int, Sessions.UserEntryID_Default, Sessions.Type.Int, or Utils.EMPTY and Utils.Sc. So the behaviour when the session is empty probably differs from model to model.

I'm standardising on DefaultValues.Int for both integer parameters here, matching what I'm doing in two of the other search builders. I'm not keeping a per-model default, because one shared integer default keeps the generated SQL predictable. Both values are spliced unquoted after "=", so an empty or non-numeric fallback would likely break the statement. The other models need the same treatment, and any remaining callers of the old argument forms still need a look. A test should build the string with an empty session and check that both parameters receive a valid integer. It should also check that the optional EntryID clauses are still appended only when those fields have a value.